The bulletin queue code uses a terse single-letter local `b` for bulletin entries, and `RemoveIndexFromQueue` keeps a temporary it doesn't need. This is a readability cleanup, probably part of a wider tidy-up. Rename to a descriptive name and trim the temporary, with behaviour unchanged.

`PopBulletinData` reads the entry at `queuedBulletinIndex` from `uncompletedBulletins` into a local named `b`, calls `RemoveIndexFromQueue`, and returns it. `RemoveIndexFromQueue` also pulls the same entry into its own `b` just to add its `Title` to `completedBulletinNames`. Then it removes the entry and sets `queuedBulletinIndex` to -1. Nothing is broken. The short name just makes the code harder to scan, and the second local adds nothing.

In `PopBulletinData` I keep the local, now named `bulletin`, and read it before the removal. The order is load-bearing, because after removal the index is -1 and the entry is gone. In `RemoveIndexFromQueue` I read the title inline, still before `RemoveAt`, so the order of effects stays the same. With an index of -1 the indexing would fail as it did before. No behaviour changes, so existing tests should pass. A useful check is that a popped bulletin's title ends up in `completedBulletinNames` and the entry leaves the uncompleted list.